The scan-item kinds used to locate things in the ladder, STL and FBD editors are named differently in each editor and often misleadingly. The FBD editor even uses a "LadderLogic" kind, and the STL program type is spelled differently in different places. We want one shared vocabulary for program title, network title and unit positions, so navigation code reads the same in all three editors.

This method switches on lad.ProgType to find the vertical position of a network. For ladder it builds a LadScanItem with LadderLogic. For the STL case, labelled Enum_ProgramType.ST, it builds an StlScanItem with LogicBlock. For FBD it builds an FbdScanItem with LadderLogic, a ladder name reused in FBD. Each result goes to LadScanner.GetY. The scan-item enums are being cut down to ProgramTitle, NetworkTitle and Unit, and the STL program type is being named Stl. Once the old members go, this switch stops compiling. I map all three branches to NetworkTitle, because the point here is to find where a network sits, and the header row is the natural anchor. The net-title code elsewhere uses the same kind. This probably moves the result from the first logic row to the header row, so I need to check that callers still scroll sensibly.

I don't keep per-editor aliases for the old names. That would only preserve the confusion. The StlNet! and FbdNet! null-forgiving accesses stay as they are. Every other use of the old kinds needs the same update, and GetY has to handle NetworkTitle for all three editors. A test should check that the y found for a given network matches its title row in the ladder, STL and FBD views.